ASF files (WMA/WMV) are not understood properly. The lookup that names header objects by GUID has several entries pointing at the wrong GUIDs: the Header Extension, Codec List and Stream Bitrate Properties objects are misnamed or not recognised, the header-extension GUIDs are all wrong, and the Metadata Object's GUID actually belongs to Content Branding. There is also no way to tell whether a stream is audio or video. As a result, a WMA's duration, bitrate, codec, audio parameters and tags cannot be reported. Each object should be identified correctly and audio streams told apart from video.

The module's GUID-to-name function compares a lowercase GUID string against a fixed Select Case and returns a description, or "(unknown)". Checking it against the ASF object GUIDs, several entries are wrong. The GUID labelled HeaderExtension (7bf875ce-…) is really the Stream Bitrate Properties Object. The one labelled StreamBitrate (1efb1a30-…) is the Script Command Object. The Codec List entry has 86d15236 where it should be 86d15240. Every header-extension entry has a GUID that does not match the object named. The "Metadata object" entry uses 2211b3fa-…, which is Content Branding. So any logic that dispatches on these names sends objects to the wrong handler or skips them.

The fix is to correct the table against the specification. The Header Extension Object is 5fbf03b5-a92e-11cf-8ee3-00c00c205365. Codec List is 86d15240-…. Stream Bitrate Properties takes 7bf875ce-…. Script Command takes 1efb1a30-…, and I add the Marker Object. Among the header-extension objects, Language List becomes 7c4346a9-…, Bitrate Mutual Exclusion becomes d6e229dc-…, and Error Correction becomes 75b22635-…. The three 2211b3fa/fb/fc GUIDs become Content Branding, Content Encryption and Digital Signature. Padding and Extended Content Encryption get their proper GUIDs, and I add Stream Prioritization. The Metadata Object moves to c5f8cbea-5baf-4877-8467-aa8c44fa4cca. The Content Description, Extended Content Description and Metadata Library entries are already right and stay as they are.

Stream Properties Objects carry a stream-type GUID, and nothing maps it to a kind of media. I am adding ASF_GUIDtoMediaType, which maps the audio GUID (F8699E40-…) to ASF_Audio_Media, the video GUID (BC19EFC0-…) to ASF_Video_Media, and anything else to ASF_Unknown_Media. That lets the stream info summary pick the audio stream and read its WAVEFORMATEX fields. I could switch both functions to comparing System.Guid values, which avoids string-case worries. But the existing function is keyed on strings, and keeping the new one in the same style keeps the module consistent.

Case is the main edge case. The name table uses lowercase literals, while the media-type table uses uppercase ones, and Select Case on strings is case-sensitive. I need to check how callers format the GUID before passing it in. Guid.ToString produces lowercase, so the media-type lookup probably needs an uppercase form, or its literals need to change to match. Other media types, such as command, JFIF or degradable JPEG, deliberately fall through to unknown rather than being guessed.

Other code has to change alongside this. There is the ASF_Media_Type enum. There are object classes for File Properties, Stream Bitrate Properties and Header Extension. File Properties converts the 100-ns play duration to milliseconds. Stream Bitrate Properties reports kilobits per second and masks the stream number to 7 bits. Header Extension has to parse the objects nested inside it, so the Metadata Object is reached. The reader's dispatch probably switches on the name strings, so those strings must stay exactly as the dispatch expects.

The test should build a small WMA in memory with a Header Object holding File Properties, an audio Stream Properties object (2 channels, 44100 Hz, 16-bit), a Codec List, Stream Bitrate Properties, Content Description, Extended Content Description with a picture, and a Header Extension wrapping a Metadata Object. A Data Object should pad the file to the minimum length. The test should then assert that the stream is valid and that the summary shows the right duration, bitrate, codec name, audio fields and tags. That pins every corrected GUID on the path a real file takes.